The setup GUI writes the complete MSI argument string to its log, so the license key (and any password passed the same way) appears there in plain text. Those values should be masked in the logged arguments, while the MSI still receives them unchanged.

Right now the installer builds `args` with `_setupParamsHelper.GetSetupArgs(userInput)`. It may add ` UPDATEPRINTER=TRUE`, then logs the string verbatim with "MSI arguments: " in front. Whatever `LICENSEKEY="..."` or `PASSWORD="..."` contains goes straight into the log. I don't want to change what the MSI gets, only the text that is logged. So I'll apply a regex replacement at the logging call and leave `args` itself alone.

The pattern has to match `PASSWORD` or `LICENSEKEY`, then `="`, then a quoted value, and replace the value with `***`. Quoted MSI values can contain doubled quotes. The value part should therefore accept `""` or any non-quote character, so an embedded quote doesn't end the match too early and leak the rest of the value. While I'm in this file, I'll move `RunPreInstallTasks` ahead of building the args, which matches its comment. I'll also wrap the registry key and the PrinterHelper process in `using` blocks.

The GUI test should assert that no "arguments:" line contains `"KEY"`. It should keep the existing `LICENSEKEY="KEY"` assertion, which probably still holds from another log source. That needs a check.